Any failure that has an SVN cancellation nested somewhere inside it is reported as a user cancellation, which hides real errors behind a "cancelled" outcome. Only an exception that is itself the SVN cancellation should count. The unused Aborted progress helper should also go.

IsSvnOperationCancelled currently walks GetAllExceptions() and returns true if any exception in the chain has the type name SvnOperationCanceledException. So an aggregate or wrapper carrying a real failure alongside, or around, a cancellation gets classified as cancelled. I want the check to look only at ex.GetType().Name. Callers that catch the cancellation directly still get true, and wrapped failures surface as errors. I am keeping the name-based comparison and not switching to a typed catch, probably so this file does not need a hard reference to the SVN library. The trade-off is that a cancellation that only ever arrives wrapped will now be reported as an error. I need to check the call sites to see whether any of them rely on the unwrapping.

The Aborted extension only reports MessageType.Cancel through Report. I am removing it on the assumption that it has no callers, and I still need to confirm that with a search before deleting it. Tests should cover three cases. A bare SvnOperationCanceledException should return true. An unrelated exception should return false. A wrapper whose inner exception is the SVN cancellation should now also return false.